During a single request, a board can receive the same reply object several times: once for each retried timeout or echo error, as well as on completion. Each board should receive exactly one reply per request, delivered when the request has finished. Fallback handling for non-explicit messages should not run again for replies that already succeeded.

At the moment, the forwarding block after the status switch runs on every pass. That includes passes where rxNotDone or workNotDone is still set because a timeout or echo error is being retried. As a result, QueueExplicitBLMessage or QueueExplicitBSMessage can fire several times with the same inMessage. For non-explicit requests, ProcessLoopMessage also runs for every status, including SUCCESS. I'll skip to the next iteration while either flag is still set, so forwarding happens once, after the request is done. I'll also limit the fallback branch to statuses other than VALBEZALoop.ResponseMessageError.SUCCESS. A successful non-explicit reply is probably handled inside the switch already, but I still need to confirm that.

The single-chunk read loop also carries a comment warning that split replies reach DecodeMessage incomplete. On the controller's UDP socket, one read returns one whole datagram, so I'll correct that comment and leave the code alone. A test should pin down three things. A request that retries before succeeding produces exactly one queued board message. Explicit BL and BS replies still go to their queues. A successful non-explicit reply does not call ProcessLoopMessage.